Two small readability problems in the Revit controller code. The registry-key comment in the install-info setup spreads one simple note over two awkward lines. The commerce-type parsing uses a throwaway variable called `temp`, which hides what it holds. Please tidy both so the code reads clearly, with behaviour left exactly the same.

The install-info block adds Software, Owner and LauncherName to `UsedRootRegistryKeys` on every call. Its comment says entries are added on every call and that "the shown code" does not check for duplicates. That phrasing is clumsy and only needs to state the fact. Further down, `Enum.TryParse<AppCommercialType>` writes into a local named `temp`, seeded with `AppCommercialType.Paid`. The value is copied to `app.AppCommerceType` only when parsing succeeds. Otherwise the property keeps its model default.

I will rename `temp` to `appCommerceType` so the name matches `appCommerceTypeStr` and the property it feeds. I will also tighten the comment to one line. I am not adding a duplicate check. That would change what gets recorded for the remover, so it is a separate decision. Nothing else depends on the local name. A parse test should still show that a valid string sets `AppCommerceType` and an invalid one leaves the default in place.